In the program's button list, when the items overflow the available slots, the "actions" button meant for the last free slot is set up on the wrong button. Then later iterations keep running past it. The last slot should reliably show the "actions" button, and filling should stop there.

Inside the loop, when btnArray.Length - c == 1 the code treats it as the last available slot. Here c is the slot index being filled and a is the outer item index. The branch activates and configures GetBtnArray(a), so it sets the action type to TypeButtonAction.actions and the label to MSG.GetWord("actions") on whatever button a points to. That is not the last slot. The else branch already uses GetBtnArray(c), which confirms c is the right index. Nothing in the branch ends the iteration either, so more items may still be processed after the last slot is taken. That could overwrite or disturb the actions button.

I will index with c in all three calls. After placing the button I will set a to btnArray.Length. That probably ends the outer loop, assuming its condition compares a against btnArray.Length, which I still need to check. It is a small change compared with restructuring the loop or adding a break flag.

A test should use more items than slots. It should check that the final slot is active and shows the actions label, and that no earlier slot was relabelled.